Reordering thumbnails by drag and drop is unreliable. When a card is dragged upward and dropped onto another card, it does not end up where it was dropped, because the wrong copy is taken away afterwards. Dropping a card onto any item, in either direction, should move it to exactly the marked spot. Separately, after cards are moved into another card set, each appended card should report its new position in that set.

Today the drop handler computes insertIndex from DropPosition (index for Before, index + 1 for After) and only inserts the payload, so the list briefly holds the card twice. The drag source's completion handler then calls sourceCollecton.Remove(interatingCommand.Payload), which removes the first occurrence. For a downward move the first occurrence is the old one, which is correct. For an upward move the new copy sits before the old one, so the card is taken from where it was dropped and stays in its old place. I will make the drop handler do the whole move. If the card's current IndexOf is below insertIndex, removing it shifts the target down by one, so I decrement insertIndex first, then remove, insert, and set draggedItem.Payload to null. The source's Remove then probably has nothing to remove. I still need to confirm that draggedItem and the source's DragDropOperation are the same object, and that Remove(null) is harmless. A drop on the list's empty end does not go through this handler: the card is appended, so the old copy is still the first one and the source removes it correctly. I will update that comment to say so.

Dropping a card Before or After itself should leave it in place. Tests should cover dragging a card up and down onto items, and onto itself. In the move-to-set path, InsertCard appends the card and its CardSet is reassigned, but its own index is never refreshed. Calling card.UpdateIndex() there fixes that, and a test should check the index after the move.